The bond plugin's view models set their page sub-flow key with hand-typed strings scattered across constructors, and casing is already inconsistent ("OneHalfPurChaseDetail" beside "OneHalfPurchase"). A typo fails silently at runtime. The keys should come from one shared definition so that the compiler catches mistakes.

In this view model, the constructor branches on isDetail. In detail mode it sets FlowType to SubFlowDetail and SubFlowType to the literal "OneHalfPurChaseDetail". Otherwise it sets SubFlowControl with "OneHalfPurchase". The capital C in the detail key looks accidental, but whatever consumes SubFlowType probably matches the text exactly. So the shared value must keep the spelling that the flow registration expects, and that registration still needs a look before I settle on the string. I could fix the spelling in place, but that leaves every other constructor free to drift again. A single set of named values in the Bond Flow namespace fixes this for all of them.

The same replacement goes through the other bond view models. A few keys get new member names there: SalesProtocol becomes SalesProtocolDetail, and the bank-account pair becomes settle-account. Anything that maps those keys to pages or templates has to agree, so I need to check what strings the new members actually carry. A test should build this view model with isDetail true and false and check both the FlowType and the resulting SubFlowType.